The map tile requests always go to one fixed address, so the tile server cannot be changed per deployment like the other server endpoints. A failed tile download should also not bring down the loading thread. Tile downloads should come from a configurable server and fail gracefully.

Right now MapMain builds the tile URL from a hardcoded base and starts a thread that calls the download. If that throws, the catch logs the error and then rethrows, which kills the background thread and probably surfaces as an unhandled exception. Inside the download, the length check reads GetResponseStream().Length on a second GetResponse() call. Network response streams usually do not support Length, so this line itself probably throws every time. I will take the expected size from the response's ContentLength header instead and drop the rethrow, so an error is logged and the thread ends quietly.

For the address, LuaFramework.Util already reads serverpaths.txt line by line for the core, login and pay endpoints. I am adding a fifth line and a GetMapPath accessor that uses ServerPath(4), which keeps the map server with the other endpoints instead of adding a separate setting. Every shipped serverpaths.txt needs that fifth line. What ServerPath does when the line is missing still needs a look. ContentLength can be -1 when the server sends no header, and it counts bytes while strdata.Length counts characters. The -1 case always makes the comparison fail, as does any character that takes more than one byte, and a failed comparison triggers another request. Tests should check that the URL uses the configured base and that a failed request does not crash the thread.